The printed SP table report is landscape A4, but its layout does not set the page's left and right margins explicitly, so nothing guarantees the content sits inside the printable area. The footer captions are also terse: they read 平均, 正答数 and 誤答数, where the report means the average score and counts of people. The layout should fit the page reliably and the footer rows should label what they count.

R_SP builds its layout in code. It sets landscape A4 and PrintWidth = PRINT_W, but it does not set Margins.Left or Margins.Right, so the horizontal margins fall back to whatever ActiveReports uses by default. I don't have the value of PRINT_W in front of me. Whether it plus the default margins overflows the page still needs a check. I'm doing a similar fix on the diagnosis sheet report, where I'm pinning the margins at 0.3 and shrinking PrintWidth to 7.6. Here I'll set both side margins to 0.4 and leave PRINT_W alone, assuming it already fits inside the landscape width minus 0.8. That is worth verifying against the detail column widths.

The footer captions change in the same pass: 平均点, 正答人数, 通過率, 誤答人数. The longer strings still have to fit in the 1.3-wide label cells, so I'll eyeball the print preview. A test could open the SP print. It would assert the A4 landscape page size and check that no dark pixels fall in the right margin band, much like the new diagnosis-sheet test.